The game never asks PlayHaven for the launch placement, so no launch content appears on startup or when the app returns from the background. Once the player has finished every tutorial, both a cold launch and a resume should request the "game_launch" placement. Players still in the tutorial should not be shown it.

SandboxInit's startup runs in a fixed order. It pulls SaveData, creates the auto-saver, initializes TutorialManager, and then sets up GlobalGamestateManager, EnergyManager and the persistent menu. ApplicationUtilities, on unpause, only fetches Tapjoy points. Neither path tells PlayHaven anything, which is why "PlayHaven.Show game_launch" never goes out. I plan to add a PlayHavenEvents.OnGameStart() call right after TutorialManager.Init(). At that point the tutorial state is already loaded, so the hook can check whether every branch is complete before it asks for the placement. The resume side gets a matching OnGameResume() in ApplicationUtilities, called on unpause only. It is independent of mDelayTapjoyAnalytics, which gates only the Tapjoy fetch.

The tutorial gating belongs inside PlayHavenEvents, so neither caller repeats it. A test should cover several things. With tutorials unfinished, neither launch nor a pause/unpause sends the request. After CompleteAllBranches, a fresh start sends it exactly once. A following resume brings the count to two, which confirms that a pause/unpause pair sends exactly one request.